Building an address in code is clumsy: there is no direct way to construct a Paragraph from its lines. A fresh address also reports its hazard state as None, which looks as if it were checked and clean. Callers and the new country handlers need both fixed.

Today the Address Paragraph has only its implicit parameterless constructor. Its hazardStatus starts at Base.Sentence.HazardStatuses.None, so nothing separates an address nobody has inspected from one judged free of hazards. The file also pulls in the Lannetec and Exceptions namespaces, which it no longer needs. The country handlers now being filled in (UK_Style, France) run MatchRules over a Paragraph, and tests for them want to build an address quickly, one string per line.

I add a params string[] constructor that passes the lines to the base Paragraph constructor. I keep an explicit empty constructor because declaring any constructor removes the implicit one. I probably need to confirm that the base class has a matching constructor taking lines. I switch the default hazard status to NotChecked and drop the unused usings. I still need to check any code that tests for None on a new paragraph. Tests should show that new Paragraph("a","b") gives two sentences in order, that an empty call still works, and that a fresh instance reports NotChecked.